Parsing a printer reply goes wrong whenever its field count doesn't match the response definition. If there is no Head line and the reply carries anything other than one data field, the parser crashes instead of reporting a bad data count. With Head and merging on, every data field is joined into one string, so the leading columns lose their values. When there are fewer fields than columns, everything also collapses into one slot. Each field should go to its own column, extras should be tab-joined into the last column, and missing columns should stay empty.

The response parser stores a lone root value when m_AttrNames is null and exactly one field remains after f_nProcessed. Any other count falls through to code that reads m_AttrNames.Length. With no Head that is a null dereference, not a reply error. The honest outcome is ThrowResponseError with eFiStoreExceptErr.BadRspDataCount and "1" as the expected count, raised before the Head-based code is reached.

The merge branch is more subtly wrong. Its loop advances f_nProcessed over every remaining field and joins them all. It then sets f_nProcessed to the last index and stores the joined text there. Three columns and five fields at offset 3 therefore yield one slot holding all five fields, and the code that follows reads only from that slot. The same happens when there are fewer fields than columns, because the branch runs on any mismatch. I want to leave f_nProcessed alone. The last kept index is the smaller of f_nProcessed plus the column count and the array length, minus one. I join only from that index to the end, trim the array to that index plus one, and store the joined text there. With five fields at offset 3, the first two stay separate and the last three are joined. With too few fields, only the final field is "joined", and it is joined with nothing else. The array then ends early, so the trailing columns get nothing. I still need to check that the fill code after this point stops at the shorter array rather than indexing past it.

Tests should cover four cases: more fields than columns, fewer fields than columns, an exact match, and no Head with two fields, which must report BadRspDataCount.